Comparing or hashing a ContestState whose round is not set throws a null reference exception. This breaks state comparison whenever a contest is in a phase that has no round, for example before rounds start. Equality and hashing should work whether or not a round is present.

Right now Equals compares this.round.contestRoundId with target.round.contestRoundId, and GetHashCode multiplies contest.contestId by round.contestRoundId and the phase hash. Both dereference round with no check, so any ContestState with a null round throws in GetHashCode, and in Equals whenever contest and phase match. That will surface wherever these states go into dictionaries or sets, or get compared for changes. I'll keep the existing contest and phase checks. For round, two null rounds count as equal, one null and one not count as unequal, and only when both are set do I compare contestRoundId. In the hash I'll use 1 in place of the round id when round is null, so the product stays a product of contest id and phase hash. Using 0 would make every roundless state hash alike.

A test should cover each case. Two states with the same contest and phase and both rounds null are equal and hash the same. A null round against a set round is unequal in both directions and does not throw. Matching non-null round ids still compare as before.